The routine that builds a DeviceVariable from a parsed record uses locals with meaningless names: a dictionary called `d`, and parse outputs called `result` and `result2`. A reader has to trace each one to its use to learn that one maps type enums to C type definitions and the others hold the cyclic and acyclic addresses. Rename these locals so the code explains itself. Behaviour must not change.

Today the method fills a local dictionary named `d` that maps type enum strings such as "DdmFloatTs" to type definition names such as "DdmDvFloatTs_t". It later indexes `d` with `deviceVariable.TypeEnum` to set `TypeDefinition`. The two `UInt16.TryParse` calls for "sCyclicAddress" and "sAcyclicAddress" write into `result` and `result2`, and each value is assigned only when its parse succeeds. Nothing here is wrong, but the names carry no meaning, and `result2` in particular invites a mix-up between the two addresses.

I'll call the dictionary `typeDefinitions`, since its values are what gets assigned to `TypeDefinition`. The out variables become `cyclicAddress` and `acyclicAddress`, matching the properties they feed. I considered dropping the out variables by parsing straight into the properties. That doesn't fit the current logic: the property is left untouched when the parse fails, and writing directly into it would give up that guarantee. So a plain rename is the right scope, and the control flow stays exactly as it is.

These are all method locals, so nothing outside the method is affected. I only need to make sure every use of `d` is updated, which means the indexer that sets `TypeDefinition`. I also need to check that neither new name clashes with another local or parameter in the same scope, since C# would reject that. No new tests are needed because behaviour is unchanged. If any test exists, it should still confirm that both addresses map to the right properties and that the type lookup returns the expected definition.